The app ships its ammo library and artwork packed as a single library.zip, but nothing unpacks it. The app should find a usable AmmoLibrary/AmmoArtwork folder whether or not a package is shipped. A stale or damaged extracted copy should be rebuilt automatically so lookups keep working.

Right now the AssetBundle class only has the FileName constant and a private Validate that checks the manifests under a directory against the open zip. Nothing picks the folder the loaders should read. I want one entry point that takes the shipped folder and a cache folder. If there is no library.zip, it returns the shipped folder unchanged, which keeps development builds and the existing asset tests working. Otherwise it opens the zip and validates the cache against it. On a mismatch it wipes the cache, extracts fresh, and validates again. Checking against the package, rather than just testing whether the cache folder exists, catches a cache left over from an older package and one that was edited by hand.

The catch covers the same exception set the artwork gallery uses: IOException, InvalidDataException, UnauthorizedAccessException and JsonException. A missing cache, a corrupt manifest or a deleted file then all lead to re-extraction. I call Validate a second time without a catch, so a broken package itself still fails loudly. The delete happens only if the cache exists, because Directory.Delete throws on a missing folder. Callers probably need updating to pass a cache path. Tests should pin down three things: with no zip the shipped folder comes back; with a zip the cache is extracted and loads; and after the manifest is overwritten and catalog.json deleted, the cache is re-extracted and loads again.